Player stats are saved wrongly on devices whose locale uses a comma as the decimal separator. The total grid game time is written with that comma, so the saved data no longer reads back correctly. Floats in saved data should be culture-independent, so a stats save loads the same whatever the device language.

PlayerStatsData builds its save string by appending fields to a StringBuilder with SERIALIZATION_ATTRIBUTE_SEPARATOR between them. The integer counts such as m_nCellsRevealed and m_nTotalScore come out the same in any culture. m_fTotalGridGameTime is a float, though, and Append formats it with the current culture. Under a comma-decimal locale that gives "12,5" rather than "12.5". Parsing probably expects invariant formatting, and if the separator is a comma the value may even split into two fields and shift every attribute after it. I'll format that float explicitly with CultureInfo.InvariantCulture. This probably needs a System.Globalization import. Level's timed-duration serializer has the same fault and gets the same fix.

I still need to check that the matching deserialize path parses with the invariant culture too. Otherwise reading would fail the other way round. A test should set CurrentCulture to something like fr-FR, serialize stats with a fractional total grid time, and confirm the string contains a dot. It should then read the value back and get it exactly, with the fields after it intact.